The chart helpers that build month-on-month and year-on-year tables throw when the current or previous period has no readings. Year-on-year tables can also keep rows marked invalid. Charts should cope with empty periods and show only valid rows.

Today RqmonthtomonthTable and RqyearandmonthTable take whatever RqUsingTable hands back and start adding columns to it. RqUsingTable probably returns null when a period has no usable readings, since its catch block does nothing except fall through to returning dt. So an empty current period ends in a NullReferenceException. In the year-on-year case, an empty previous period does the same once the code walks dtpre's columns. I'll have both builders return null when the current table is null, because RqUsingTable already uses null to mean "nothing". An empty previous period should only skip the copy of previous-period columns and still give the current rows with their month-on-month rate. I'll also make that catch log its message instead of staying silent.

The loop that drops "InValid" rows runs forward and stops one short of the last row. That misses the final row, and after each removal it skips the next row. Running it backwards over every row fixes both problems.

Tests should check that both builders return null for an empty current period. They should check that an empty previous period still gives three rows with Rate 0, 100, -50. The existing year-on-year case should end with exactly three rows.